The NAT tuning helpers do not agree on how "merging turned off" is spelled. Most check a `None` merge depth, but the PIX static helper checks `Disable` through a nested type. I want one shared merge-depth value for "off" that every helper uses, so disabling merge works the same way everywhere.

Right now `CheckOverlap` in this dynamic NAT helper returns false when `natMergeDepth == NATMergeDepth.None`. That way the rule is never merged into a policy. The PIX static network helper does the same job but compares against `NATTuningBase.NATMergeDepth.Disable`. It also reaches its type key through `NATManager.CiscoPIXNATType`. Two spellings for one meaning makes it easy for a helper to miss the disabled case. It also ties these files to owner types only for qualification. Here the same thing happens with `DalneTec.SNATType` in `UpdateNATType`. I'm settling on a single member, `Off`, used the same unqualified way in every helper. I'm not keeping `None` and `Disable` as aliases, because duplicate names for one value are what caused the drift.

Every helper with an early return on the disabled depth has to switch. Imports that only served the old qualification become unused and can go. The comment here still says "None depth" and should follow. Settings saved under the old member names probably need mapping; that still needs a look. Tests should pin down that `CheckOverlap` returns false at the off depth for every helper. They should also check that the IP pool and interface paths still set `SNATType.IPPool` and `SNATType.Interface`.